The receivables/aging figures that net each document's account entries still use the old entry kinds (invoice, credit note) instead of the current ledger vocabulary. Each document's balance, both up to the cutoff and overall, should again reflect the current kinds correctly.

Right now the grouped query sums each document's entries twice: ToCutoff counts only entries with OccurredUtc strictly before `end`, and All counts everything. Both add the amount when the kind is Invoice or CreditNote and subtract it otherwise. The entry kinds used elsewhere in this service are now Charge, Payment, Refund, ChargeReversal and PaymentReversal, so this code probably no longer builds, and a credit note raising a balance was questionable anyway. The sibling report files are being moved to the renamed SaleKind and PaymentMethod members in the same way.

I keep the sign rule inline and change only which kinds raise the balance. Charge and PaymentReversal add, because a reversed payment puts the debt back. Payment, Refund and ChargeReversal subtract. Both sums need the same rule, or the cutoff and overall balances drift apart. A test should check that a charge with a partial payment, followed by a reversal of that payment, restores the full balance. It should also check that entries dated exactly at `end` appear in All but not in ToCutoff.